Rotating pieces driven by KaitenController swing around the wrong point whenever their room isn't at the world origin. They should turn about their grid object where it actually sits in the world, so that rotating puzzle parts stay in place wherever the room is placed.

During a turn, KaitenController calls Transform.RotateAround with m_KaitenGridObj.transform.localPosition as the pivot. This happens both on the incremental steps of m_AngleZoukabun and on the final step of m_KaitenKakudo minus m_ZenkaiAngle before m_KaitenCallback. RotateAround expects a world-space point, so using the local position only works when the grid's parent sits at the origin. Once the room is offset, the pivot lands in the wrong place and the piece orbits off its grid. The fix is to pass transform.position in both calls. Converting the local position through the parent, or changing the rotation math, would be more roundabout for the same result.

The rotation axis m_Direction is left unchanged. It is probably worth checking separately whether it should be world-space too. The J67 test should place grid and piece under a parent moved away from the origin, here at z = 5. It should then assert that the piece ends up turned about the grid's real world position, and that the callback still fires once.